The studio tests write their scratch files into one fixed folder under the system temp directory that every run shares, and they never remove it. Parallel or overlapping runs can then overwrite each other's files, and leftovers pile up between runs. Each test should get its own private scratch folder that is deleted when the test finishes.

Today the static TempFile helper in StudioTests builds a path under Path.GetTempPath() in a fixed "torvefen-tests" folder, creates the folder, and writes the file there. The save/load round-trip test builds "plate.helmstudio" in that same folder by hand. Nothing ever deletes the folder. Any two runs touching the same names can collide, and a stale file from an earlier run could mask a failing save.

xUnit builds a fresh test-class instance for each test and calls Dispose if the class implements IDisposable. So I'll make StudioTests implement IDisposable. A readonly field gets a GUID-named folder, the constructor creates it, and Dispose deletes it recursively inside a try/catch, so a locked file can't fail the test. TempFile then has to become an instance method, because it reads the field. The round-trip test's hard-coded path must switch to the field as well, or it would still write to the shared folder. The test assertions themselves stay as they are. The only point I need to confirm is that a save into the per-test folder and a load back from it still work.